When the fabricator terminal is opened from its own layout, the fabricate and inscription tabs never get their socket and output displayers or their action button wired. So the action button does nothing and socketed blueprints cannot be queued. The tabs should set themselves up from the layout when entered.

At present, GenericContextInfoDisplayer has the fields icon, header, body and tooltipManipulator. Nothing builds one from a layout element. The tabs read socket and output, for example output.body.Q<Label>("alloyLabel") in FabricationTab.OnEnter. They probably expect those to have been filled in elsewhere, and they are null when the screen comes straight from the UXML. I am adding a static Of(VisualElement) factory. It queries the "Icon", "Header" and "Body" children, creates the TooltipManipulatorBase, and attaches that manipulator to the element. That keeps the naming convention in one place instead of repeating the queries in each tab.

The tabs then need to call base.OnEnter() first. FabricatorActionTab.OnEnter looks up BTN_Action, ProgressBar and ErrorLabel and subscribes the click handler. After that, each tab assigns socket and output with ??= so that re-entering does not rebuild them. I still need to check whether the `actionButton.clicked +=` subscription stacks up when a tab is entered more than once. A test should load FabricatorTerminal.uxml, cycle the tabs, and click BTN_Action. It should check that an affordable socketed blueprint gets queued and an unaffordable one does not.